The image-sync loop in the house download code and `DownloadHouseDataToMe` are hard to read. Their locals have names like `str2`, `str3`, `str5`, `str7`, `str8` and `flag`. The server-address parameter is called `txtDownIp`, as if it were a text box. Anyone changing how house images are checked against their checksum, or fetched from object storage, has to work out what each variable holds first. I want these names to say what the values mean. Behaviour must stay exactly the same: the same requests, URLs, checks and fallbacks.

Right now, when a downloaded house has `HouseSaveImages`, the code stores the server IP in `str2`. For each image it declares `str3`, `buffer`, `str5`, `str7`, `flag` and `str8` up front. `str3` receives the result of `GetHouseImageCrc` and is compared with `image.Md5` to skip images that already exist locally. When `image.ServerId == NewServerId`, `str5` is built up as a storage path. That path is made from the year part and the rest of `CreateDate`, then the current user id, the house id and the MD5, with backslashes turned into forward slashes. `str7` is `OssImageHost` formatted with the user's server id, plus that path. `flag` and `str8` take the bool return and the out string of `_postHelper.UploadData` when it is called with `HttpMethod.Get`. Nothing in these names tells a reader any of that. Separately, `DownloadHouseDataToMe` takes `txtDownIp` and puts it in front of the handler URL.

I'm choosing a pure rename and no restructuring. The goal is readability without any behavioural risk, and this code touches the local database and remote storage. So I keep the shape as it is: the up-front declarations, the repeated `Path.Combine` reassignments and the `Replace` call. Folding the path building into one expression or a helper would be nicer, but it invites subtle changes, such as separator handling. That belongs in a separate change. The names I pick are `serverIp`, `crc`, `ossPath`, `ossUrl`, `downloaded` and `contentType`. The second out value of `UploadData` is probably a content type, given the call shape, but I should confirm that against its signature. A download done through a method called `UploadData` is odd. I leave that call alone and only name its result for what it means here. For the public method I rename the parameter to `serverIp` as well, so both places that mean the same thing use the same word.

Edge cases are all about completeness. `str2` is assigned before the loop, so it is probably used further down in the method. Every later reference to it, and to `flag` and `str8`, has to be renamed too, or the build fails. I also need to check that none of the new names clash with an existing local or parameter in that method. In particular, `serverIp` must not collide with anything else declared in the enclosing scope.

For the parameter rename, positional callers are unaffected. But any caller that passes `txtDownIp:` as a named argument would stop compiling, so I need to search the solution for that. Nothing else in other files should need to change.

Since behaviour is meant to be identical, a test is most useful as a guard on the parts most likely to drift during cleanup. It should pin the storage URL built for an image: the `CreateDate` split at four characters, the user id, the house id and the MD5, joined with forward slashes after the formatted host. It should also check that an existing local file whose checksum equals `Md5` is skipped. Finally, it should confirm that `DownloadHouseDataToMe` posts to the passed-in server address followed by the handler path.